The same flat, borderless, white-bold-text button is built by hand in several places: the main window's command bar, this dialog's close button and card buttons, the setup steps, User Management and the Audit Trail. Each copy repeats the styling, so the copies can drift apart. All of these buttons should come from one shared definition. Their look must not change.

In this dialog, the Close button and the card buttons made by the private AddButton helper each build their own Button. Each sets FlatStyle.Flat, a single back colour, white foreground, Segoe UI 9.5 bold, a hand cursor and zero border size. Only the size, location and, for Close, DialogResult.Cancel differ. MainForm already has a private CreateCommandButton with the same styling, but it fixes the size at 182 by 40. I plan to turn that into an internal static helper that takes text, colour, size and an optional font size defaulting to 9.5. Callers then set only Location, DialogResult, Margin or UseVisualStyleBackColor.

Here, Close keeps its 150 by 42 size, its location and its role as CancelButton. The card buttons keep 320 by 36 and the 44-pixel step. The other call sites need the same treatment. The setup-step helper uses width by 40. The 100 by 32 and width-by-32 helpers pass 9F so they keep their smaller font. The admin button still sets UseVisualStyleBackColor false itself. The MainForm command buttons pass 182 by 40 explicitly. A test should pin down that each button's size, font size and bold style, colours, cursor, border size, DialogResult and margin are unchanged.